The run-loop timer wrapper exposes a getter on NextFireDate that nothing in the project reads. It keeps an extra native import of CFRunLoopTimerGetNextFireDate alive for no benefit. This is part of a wider cleanup of unused interop and API surface. The wrapper should offer only what callers actually use, so that NextFireDate becomes set-only and the dead native binding goes away.

Today NextFireDate has both accessors. The getter calls CFRunLoopTimerGetNextFireDate on Pointer, and the setter calls CFRunLoopTimerSetNextFireDate. I believe nothing reads the property, and the same pruning is happening elsewhere. In the Cairo context, LineCap and DashStyle lose their getters along with their native imports, and ScaledFont is removed entirely. Unused equality members also come off RoundRectD and PaddingD. So I drop the getter and its DllImport here as well, and keep the setter and CFRunLoopTimerCreate untouched.

Removing the getter is a public API change, and that is the risk. I still need to search the solution for any read of NextFireDate, including places where the property is passed as a value or used with compound assignment. Any of those would now fail to compile. The doc comment changes from "Gets or sets" to "Sets" to match. A write-only property is a little unusual, and turning it into a method would also work, but keeping the setter leaves existing callers as they are. There is no new behaviour to test. A successful build and any existing timer tests that set the fire date are enough.